An RTC command sequence cannot be opened from an existing configuration. Commands already stored in the model (delays, laser pin out, analog out 1 and 2, ext1 digital out) should appear in the editor in their saved order, followed by one empty entry for adding a new command. The model must then be left ready for adding and removing commands, including when it is missing or has no commands.

The constructor region of RtcCommandSeqTypeViewModel is empty, so the sequence view model cannot be built from an Entities.RtcCommandSeqType. The model stores commands as two parallel arrays, Items and ItemsElementName. The element name says how to read each item: Delay as a Duration, SetLaserPinOut as a LaserPinOutType, SetAnalogOut1 and SetAnalogOut2 as an AnalogOutType, SetExt1DigitalOut as a DigitalOutType. The ItemsChoiceType values elsewhere are being renamed to these element names, so I switch on them. I replay each stored item through the matching AddDelay, AddSetLaserPinOut and similar methods rather than building the command view models myself. That way loaded commands get exactly the same setup as commands the user adds, and the order is kept.

For edge cases, a null model becomes a new RtcCommandSeqType, and a null Items array is treated as empty. An element name the switch does not list is skipped quietly. After the replay I append a blank RtcCommandType as the entry for new commands. I then call UpdateModel so that Items is non-null, which the Add commands and Remove rely on. I still need to check that the Add methods do not depend on anything that is only set afterwards. I hook up ItemChanged, CollectionChanged and the model's PropertyChanged last, so the initial fill does not go through those handlers. A test should check that a mixed sequence loads in order with the right types and one trailing blank entry, and that a null model gives a single blank entry and a non-null Items.